The shop package item in PopupShopV7PackageItem checks the item slot with `Slot.Box` and the failed-purchase result with `FISHING_RETURN.NOT_ENOUGH_CASH`. Neither matches the shop slot or purchase result codes the rest of the shop uses. As a result, normal package icons and the not-enough-cash popup are handled inconsistently. Both checks should use the same values as the rest of the shop.

Right now the package item loads its icon from `m_strIconPath` and `m_strIconId` only when `m_data.m_slot == Slot.Box`. Elsewhere in the shop, `PopupShopV7Item` compares `m_slot` against `ShopSlot` values and loads its icon on `ShopSlot.Normal`. The buy callback here also checks `FISHING_RETURN.NOT_ENOUGH_CASH`. `PopupShopV7Camera` and `PopupPearlCaseV2Camera` test the same buy response through constants on `FishingResBuyCashItem`. So this file uses different names for the same concepts, and that probably means wrong or unresolvable comparisons.

I'll point the slot test at `ShopSlot.Normal` to match `PopupShopV7Item`. I'll point the cash check at `FishingResBuyCashItem.ReturnCode_Fail_NotEnoughCash`, the same constant the camera uses when it calls `Popup_BuyFail_NotEnoughCash`. That seems better than adding a local mapping. Two things still need a look: whether this file has other `Slot.` or `FISHING_RETURN` uses, and whether the package path ever returns not-enough-gold or not-enough-ticket codes. A test should confirm two things: a normal-slot package loads its icon, and a not-enough-cash response opens the cash popup instead of the generic error path.